The command and language enums now use a single naming scheme. Network commands are upper-case REQ_-style names, and languages are spelled out, such as Japanese and Korean. The news scene still uses the old member names, so it no longer builds against the updated definitions. This affects the language check that picks the news page, the tweet time-text request, and the Twitter, Facebook and LINE daily-bonus requests. The news screen should build again and behave as before: same page choice per language, same requests, same callbacks.

The news scene builds its page URL from the client version and the current language. For Japanese it appends an empty string; for any other language it appends "indexeng.html". Several handlers talk to the server through TalroraNetCommand values. When any of the player's daily tweet, feed or LINE flags is zero, it sends the tweet time-text request with language_id set to the integer value of the current language. The SNS contribution handlers send today's Twitter or Facebook request, and the LINE handler sends today's LINE request. Each of these uses a command member or NCLanguage member name that the shared enums no longer define.

The fix is a straight rename at each use site. NCLanguage.JP becomes NCLanguage.Japanese. api_get_tweet_time_text becomes REQ_GET_TWEET_TIME_TEXT. api_set_tweet_today, api_set_feed_today and api_set_line_today become REQ_TWEET_TIME_BONUS, REQ_FEED_TIME_BONUS and REQ_LINE_TIME_BONUS. I could add aliases or keep the old members as obsolete duplicates. That would leave two names for one request, and the other call sites in the project are already moving to the new names, so I use them here as well.

The risk is in the mapping, not the syntax. The bonus names do not read as literal renames of the set-today names, so I still need to check in the enum definition and in ToRequest that each new member builds the same request class as before. Also, language_id is sent as a cast of the enum. If NCLanguage's numeric values shifted during the rename, the server would get a different id without any compile error. I want to confirm the underlying values are unchanged. The same cast is probably used by other requests that send a language.

Other files in the project probably need the same treatment, so a full build is the first check. Beyond that, a test should cover three things. The Japanese language should still produce the URL without a page suffix, and other languages should get "indexeng.html". Each SNS button should still resolve to the same request type as before. The tweet time-text request should carry the same numeric language_id for each language.